The generated IL2CPP wrappers pass the exception slot to il2cpp_runtime_invoke by ref, but that parameter is now out-only, so these call sites stop compiling. Every wrapper, including CustomClassDrawer's constructor, needs to call it in the form it now takes so the project builds again and native exceptions still surface as managed ones.

In CustomClassDrawer's parameterless constructor, the chained constructor has already allocated the native object. The body then runs the native constructor through il2cpp_runtime_invoke with a null argument array and passes exc by ref. Il2CppException.RaiseExceptionIfNecessary(exc) turns a non-zero value into a managed throw. The exception parameter of il2cpp_runtime_invoke is probably declared out now, and a ref argument does not bind to it. The fix is to pass exc with out. Since the callee has to assign an out parameter, the earlier default initialization of exc is no longer needed, but keeping it does no harm.

I could add a ref-taking overload instead, but that would split the API. The same one-word switch is needed across the other wrappers: TAMAGLoaderMgr, LineRendererUtility, BoundsIntParameter, VFXPlay, VFXRandomPlay, and probably more. A clean build is the main check. A test should confirm that a native exception thrown by the constructor is still rethrown as a managed exception.